The managed wrapper over the native burning engine is not usable end to end. From C# I cannot ask the engine how many drives it has, fetch a drive, or create data, dynamic data or audio CD images. Session and track info expose no values and do not release their native objects properly. The status and error objects passed to event handlers return none of their fields: progress, track counts, file names, messages, codes. Please complete these wrappers so a caller can pick a drive, build an image, write it, and read progress and errors in managed code.

Right now the engine class can be constructed and disposed, but past that it offers nothing to reach the native IDVDEngine: no device enumeration and no image factories. The SessionInfo and TrackInfo wrappers hold a native pointer and hand it out through GetPointer, and their public Dispose calls Dispose(true), but this file does not define that overload, and neither wrapper exposes session or track figures. The status and error classes (ReadStatus-like, WriteStatus, ImportError, DVDLayoutError, FileError, DeviceError, WriteError) store their pointers in the constructor or in SetPointer and go no further. The interfaces they claim to implement therefore stay unfulfilled, so callers get no data out of them.

The cause is plain: the forwarding layer between each managed interface and its native counterpart was never written. My aim is thin forwarding members that call straight through the stored pointer, with no caching. Values like the write progress change while a burn runs, so each read has to reach the native object again. Simple numbers go back unchanged. Native enum codes are cast to the matching nested managed enum, for example IWriteStatus.eWriteStatusCode or IDeviceError.eDeviceErrorCode. This relies on the two enums sharing numbering, which probably holds but deserves a check against the native header. Strings come back as wide character pointers, so I use Marshal.PtrToStringUni on an IntPtr built from them. That copies the text at once and does not tie the managed string to the native buffer's lifetime.

For SessionInfo and TrackInfo I add read-only properties, FirstSession/LastSession and TrackNumber/SessionNumber/Address/Size, instead of getter methods. That fits how these small value holders are read. I also give each its protected virtual Dispose(bool), which releases the native object once and sets the pointer to null, so a second Dispose does nothing. On the engine I add GetDeviceCount and GetDevice(index), and GetDevice returns null when the native side returns a null device. Out-of-range indexes then become a null result, not an invalid wrapper. The three Create*Image methods wrap the fresh native pointer in DataImage, DynamicDataImage and AudioCDImage. A ReleaseEngine helper releases the native engine, and the existing protected Dispose pattern implementation probably needs to call it. That still needs a look.

These wrappers need constructors that take native pointers. DataImage gains one in its other file. That constructor installs the managed event handler and builds the file layout, volume info and boot options wrappers. DynamicDataImage, AudioCDImage and Device need equivalent internal constructors. I should confirm each one exists or add it. WriteError's GetDeviceError and GetFileError wrap the nested native error objects in new DeviceError and FileError instances each time they are called, so those getters add no extra ownership.

Edge cases: the Dispose(bool) methods take a U1-marshalled bool to match how the rest of the file declares the pattern. Releasing must guard against a null pointer, because Dispose can run twice or after a failed construction. Session and track getters must not be used after disposal. That is the usual contract and I do not add checks for it.

Tests should pin down behaviour seen from the outside. GetDeviceCount reports one drive, GetDevice(0) returns a working device, and GetDevice(1) returns null. Images made through the factories fire layout events carrying the right image ID and paths. A written audio image leaves the disc incomplete with the expected sessions and tracks. Error and status getters return readable strings and codes during imports and writes. Disposing the engine and the images must not fail when each test's fixture tears down.